On the vehicle repair screen, a job's total shows whatever figure is stored on the job record. That figure can drift from the lines actually entered against the job. The total shown for each job should always equal the sum of its work lines' totals, so staff see the real amount owed.

When the repair list item is built, it copies WorkItem.SummaryTotal straight into SummaryTotal. Nothing checks that stored number against the WorkDetails rows for the same WorkNumber. Once lines are edited, added or removed elsewhere, the header total goes stale. I could trust whatever updates SummaryTotal on save. But the invoice list's own running totals had a quantity bug, since DQty was used even when it was 0. That makes me wary of any cached figure. So I'll recompute here, summing Total over the WorkDetails whose WorkNumber matches. I'll write the result back onto WorkItem.SummaryTotal too, so the item and its bound property agree.

A job with no lines gets a total of zero, which is what Sum over an empty set gives. Each line's Total already handles the Qty versus DQty choice and VAT, so I rely on it rather than redoing the arithmetic. A test should set up a work number with a few lines, build the repair list entry, and assert its SummaryTotal equals the lines' summed totals.